The "SegNum" user string on a transformed part should be worked out by the project's shared segment-lookup helper, as the other pipe code is moving to, rather than by a separate extension-style call. This keeps segment numbering consistent and the build working as that helper changes.

Here, when the transformed object's attributes are written, "SegNum" comes from `onPipe.getSegFromPt(plPoint)`, an extension-style call on the pipe curve. The wider rework is probably collecting pipe helpers into `csMethods`, and the lookup is probably no longer reachable in extension form. I call `csMethods.getSegFromPt(onPipe, plPoint)` directly with the curve and parameter as plain arguments. I could keep an extension wrapper, but two entry points to the same lookup would invite drift. The neighbouring writes stay as they are: "SegPointParam", "NPPlaneNormal" with its tangent fallback, "Angle" and "AngleRefAxis".

I still need to check that the helper keeps the same signature and return type, so `ToString()` produces the same text. I also need to search for other `.getSegFromPt(` callers that need the same change. A test should place a part at known parameters on a multi-segment pipe, including on a segment boundary, and confirm "SegNum" matches what the lookup gave before.